When the share/storage menu is rebuilt for a new selection, the storage menu items (Dropbox, SD card, USB, Download) can keep the click handler from an earlier build. Tapping one can then act on stale state or trigger an export when it should not. Each rebuild should start clean, so a tap does only what the current selection allows.

While rebuilding the menu, the code calls RemoveGroup(0) on m_menuDropBox, m_menuSDFolder, m_menuUSBFolder and m_menuDownloadFolder. That clears their submenu entries but leaves each submenu's own Item with its listener. Under dctThisLayer.Share, when no format is common to the selection, the storage item itself is made to trigger the action, so a click listener is probably set on the Item. On a later rebuild where formats are common, or where sharing is off, that old listener stays attached. Tapping the storage item then runs the old handler, which probably holds state from the previous selection.

I'll reset each Item's listener to null right after the groups are removed, before the branch decides what to attach. Then the Item starts clean on every rebuild, and only the branch that wants a listener sets one. The explicit cast to IMenuItemOnMenuItemClickListener is needed so the null picks the right SetOnMenuItemClickListener overload. A test should rebuild the menu first with no common format and then with one, and check that tapping the storage item no longer runs the earlier handler.